The per-pixel conversion loop names its values `A` and `flag`. `A` actually holds the source grey (or first channel) byte, and `flag` holds the output alpha. These names mislead anyone reading or changing the transparency logic. The variables should be renamed to match what they hold, with behaviour left exactly as it is.

In the inner loop, `q[0]` is read into `A`, and `transparency` is copied into `flag`. For Gray8, a zero value forces `flag` to 0. Otherwise, when `needConvertColor` is set, the value goes to `GetCategoryColor` and its B, G, R are written out. In every path, `flag` ends up in `p[3]`. So `A` is a grey level, not an alpha, and `flag` is the alpha byte, not a boolean. That is the opposite of what the names suggest, and it invites mistakes such as treating `A` as alpha. I am renaming them to `gray` and `alpha`.

This is a local rename only. Both variables are declared inside the loop body, so nothing outside the loop needs to change. The behaviour has to stay the same: zero grey still gives alpha 0, the category colour path still uses `continue`, and the non-Gray8 path still copies through `inc1`, `inc2` and `inc3`. A test that compares output bytes before and after the rename, for Gray8 and colour inputs with and without `needConvertColor`, would pin this down.